Each game mode that opens the character picker has to pick one of the raw show-type combinations by hand. The picker needs names for each mode's display behaviour, so callers say which mode they are in. The soul-ability upgrade check also needs a plain "valid" result.

SelectCharacterShowType today lists only combination values such as ShowUnlockHideUsedLimit, ShowUnlockUsedHideLimit and ShowUnlockUsedLimit. The new SelectCharacterMgr and its tests want to speak in terms of the mode instead: CharacterList for the Main scene list, BattlePrepare, SoulAbility, and so on. I'll add these as aliases of the existing values, each but ShowAll with a comment on which characters it shows. Aliases cost nothing at runtime, and every mode maps onto a combination that already exists.

The catch is that aliases are not distinct values. A switch that matches on CharacterList and also on ShowAllHideUsedLimit won't compile. ToString on an aliased value is also ambiguous, so nothing should rely on the name. SelectCharacterMgr needs a look for that. A test should check that the default ShowType equals CharacterList and that returning after ConfirmSelection restores it. In the same way, UpgradeSoulAbilityResult gets Valid equal to Success, so a check can report "valid" without a second enum.